The mission selection list still refers to the standard flight mission type by its old name. That name no longer exists now that mission types are being reworked alongside the GPS screen. The list must keep handling ordinary missions exactly as it does today, with the same unlock and selection behaviour.

The scroll manager checks `mission.MISSION_TYPE` against `FlightMission.MissionTypes.Regular` in two places. The first decides whether flight "01" counts as unlocked. The second decides whether the button's `unlocked` state, and the later selection handling, apply to this mission at all. The enum's ordinary member is being renamed to `Default`, probably because other mission kinds (GPS or custom routes) now sit beside it. Once that happens these comparisons no longer compile.

I could add `Regular` back as an alias with the same value. C# allows that, but two names for one case invite confusion and clash in switch statements, so I rename every reference instead. I still need to check that the member keeps its numeric value. Unity serializes enums as integers, so reordering would quietly change saved mission data. The rest of the project also needs a search for leftover `Regular` references.

A test should confirm two things. A default mission still reads its `MISSION_UNLOCKED_` key and shows unlocked or locked correctly. Missions of other types still skip this branch.